The Exists and GetCurrentLoggers helpers in the logging facade never give back usable trace loggers. Exists returns null even when the logger exists, and GetCurrentLoggers returns null rather than an array. Callers need real ITraceLog instances to check for and list existing loggers.

Both methods cast what LogManager hands back straight to ITraceLog or ITraceLog[]. LogManager.Exists returns an ILog wrapper, probably of type LoggerWrapperImpl, and not our trace log type, so the `as ITraceLog` cast always yields null. GetCurrentLoggers returns an ILog[], and an array of ILog cannot be cast to ITraceLog[], so that `as` also gives null. The object that may really implement ITraceLog is the wrapper's Logger property. So I unwrap it: cast to LoggerWrapperImpl, take Logger with a null-conditional so that a missing logger still returns null, then cast to ITraceLog.

For the array I use Array.ConvertAll and unwrap each element in the same way. I use a hard cast to LoggerWrapperImpl there because every entry should be a wrapper, and a wrong type should fail loudly. An element whose Logger is not an ITraceLog still becomes null in the result, so callers may need to allow for that. It is probably worth checking that GetLogger already unwraps this way, so the three methods agree. Tests should check that Exists returns the same ITraceLog that GetLogger gave for a known name, that it returns null for an unknown name, and that GetCurrentLoggers returns a non-null array holding that logger.